The small cost label under the Rebirth button in the talent panel is blank and hidden, even when a rebirth cost is configured. Players only see the level and coin cost after they open the confirmation dialog. The label should show the same cost as the dialog, for example "Cost:\n• 1 Level\n• 1000 Coins", whenever the button refreshes.

The postfix on RefreshRebirthResetButton, AfterRefreshRebirthButton, only acts on a label that EnsureCostLabel has already made, and all it does is set the text to empty and deactivate the label. The cost never reaches the button. I am changing it to call RefreshLabel, which creates the label once under the Rebirth button and then either fills it or hides it. That matches what the header comment now describes. There is a second problem: EnsureReflection returns early as soon as s_uiType is set, even when an earlier resolution failed to find some members. The readiness result needs to be cached in its own flag, s_reflected, and that flag should be set only when every required member has been found.

In the test for the Both cost mode, I create a RebirthButton, call RefreshRebirthResetButton, and check that the child TalentPace_RebirthCost has the same cost text as the end of the dialog body. The finally block has to destroy that button and null out the static field, so later tests do not inherit a stale button reference.